When the Analyze or Clear Highlights button fails, nothing tells the user. Clicking either with no document open, or when the analysis itself throws (for example on a document in Word's "no proofing" language), silently does nothing. Worse, when the analysis fails partway, Word's screen updating is left switched off, so the document stops redrawing. The user should see the error message when a ribbon action fails, and screen updating should always come back on after an analysis, whether or not it succeeds.

Right now btnAnalyze's handler and btnClearHighlights_Click each wrap their work in a bare catch with an empty body. The comment even says failures, including having no open document, are swallowed without a message. Analyze turns screen updating off on the active document, calls taskPaneControl.AnalyzeDocument, and only then turns it back on. If AnalyzeDocument throws, control jumps straight to the caller's empty catch and the second ScreenUpdate call never runs, so Word stays frozen. The exception is also gone, and nobody learns why nothing happened.

I want two separate fixes. In Analyze I wrap AnalyzeDocument in try/finally so ScreenUpdate(..., true) runs on every path, and the exception still reaches the caller. I could catch inside Analyze instead, but then the message handling would be split across two places. Letting the exception go to the click handler keeps one place that reports it. In both click handlers I change the catch to catch Exception and show ex.Message in a MessageBox, which needs a using for System. The comments that mention swallowing and the empty catch need updating to match. The failed-cast note now just points to the caller's catch.

This changes behaviour the tests depend on. The no-document test clicks both buttons, and those clicks now raise modal message boxes that would block it. So the test host needs a helper that clicks and closes any modal form it shows, and that test should be renamed, since the buttons now do something: they show a message. The new test should open a document in language 1024, which makes the language lookup throw. It clicks Analyze through that helper and asserts that Application.ScreenUpdating is true afterwards.